The "use RNG" code fixes for the CreatesNewSystemRandom diagnostic can produce code that compiles but behaves differently. If a method has a parameter or local named RNG, the fix writes a bare RNG that binds to that parameter instead of the pack's RNG property. Cleanup after the fix also strips "this." from RNG elsewhere in the file, even where the "this." is needed. It also drops the null check from "someObject.RNG?.X". The fixes should keep the meaning of the code: qualify RNG only when needed, and touch nothing unrelated.

There are three rewrites here. ReplaceWithRngAsync swaps just the creation expression. The local-variable fix removes "var rng = new Random()" and renames its uses. The field fix does the same for a field. The fix-all path near line 421 repeats the local logic. ReplaceWithRngAsync always emits a bare IdentifierName "RNG" and never checks for a clash. The local fix and the fix-all path call HasRngNameConflict(block, localDecl), so they only look inside the enclosing block. A method parameter named RNG sits outside the block. In a method like "Roll(int RNG) { var rng = new Random(); return rng.Next(RNG); }" the conflict goes unseen and the output is "RNG.Next(RNG)", which calls Next on an int.

The cause is that the scope is too narrow. The whole member is what matters: its parameters, any locals, and any lambda parameters inside it. So I want the conflict check to start from the nearest MemberDeclarationSyntax ancestor. In ReplaceWithRngAsync I run the same check, with no declaration to exclude, and pass the result to CreateRngExpression, which gives "this.RNG" on a conflict and "RNG" otherwise. The trivia copy stays as it is. I could climb to the enclosing type instead, but that would qualify RNG in methods that have no clash.

The second problem is NormalizeRngUsage. It runs over the whole new root after the replacements. It is given the conflict flag computed for the one block or member being edited. When that flag is false, it strips "this." from every "this.RNG" in the file. That includes a different method such as "Roll(int RNG) => this.RNG.Next(RNG)", where the qualifier is what makes the call bind to the property. The flag must match the scope the normalizer works on. So both the local and field fixes will pass HasRngNameConflict(newRoot, null). "this." is then stripped only when nothing in the file is named RNG. This is conservative: one RNG parameter anywhere keeps every "this.RNG" as written. That is harmless, and a per-member normalizer would be a bigger change than this needs. The removed local or field is already gone by the time of that check, so it cannot count against itself.

The third problem is inside the normalizer. Its member-access branch turns "X.RNG?.Y" into "X.RNG.Y" for any receiver ending in a name RNG. That is only sound for the pack's own property. I will require the receiver's expression to be a ThisExpressionSyntax. Then "other.RNG?.Next()" keeps its null-conditional and "this.RNG?.Next()" is still simplified.

Edge cases. A creation used as a field initializer finds the field declaration as its member, which is fine. A creation with no MemberDeclarationSyntax ancestor passes null into HasRngNameConflict, and I need to check that the helper handles null. The fix-all path gets the same member-scope change so it matches the single fix. I have not checked whether fix-all also normalizes with the old flag; that still needs a look.

Tests should pin down these cases. First, the Roll(int RNG) local case should become "return this.RNG.Next(RNG);". Second, a file where StartEffect's local is fixed to bare RNG must leave another method's "this.RNG.Next(RNG)" untouched. Third, creation-only replacement inside a member with an RNG parameter should yield "this.RNG". Fourth, "other.RNG?.Next()" must keep its "?.". Finally, the plain existing case should still produce bare "RNG.Next(3)".